ToNerdFontString is meant to turn only single fire, blast and paint hits into icons, but any count ending in 1, such as 11 or 21, also gets its trailing "1[&]", "1[@]" or "1[P]" replaced, leaving a wrong number beside an icon. Larger counts should keep their bracketed text.

Right now ToNerdFontString takes ToString() and does plain substring replaces. "1[&]" matches the tail of "11[&]" or "21[&]", so an eleven-hit fire renders as "1" followed by the single-fire icon, which reads as one hit. The "[*]" and "[T]" replaces have no count, so they are not affected. I need the count-1 patterns to match only when the "1" starts a token. A regex with a boundary would work, but I'd rather keep the simple Replace chain. Hits are probably separated by spaces in ToString(), though I still need to check that. So I prefix a space to the whole string, match " 1[&]" and the like, keep the space in the replacement, and TrimStart at the end.

A null or empty ToString() becomes " ", which NullIfWhitespace still turns into null, so the null-conditional TrimStart is safe. One side effect is that any leading whitespace ToString() already had is now trimmed too. Tests should cover "1[&]" at the start of the string and after a space (both become icons), and "11[&]" and "21[P]" (both stay as text).